Each test class in the game's test project keeps its own private "new game" routine and its own way of reading list cells, and the copies have drifted apart. The one in the game state tests skips parts of the start-up that other classes do, so the tests do not all start from the game as a real new game leaves it. I want these tests to use one shared start-up and one way to read list cells. The assertions should also be plain and readable, with ordinary loops instead of lambdas passed to assertion helpers.

Right now GameStateTests has its own private NewGame, which calls Ledger.StartGame(1), CityMap.StartNewGame, TradeRoutes.Initialize, Populace.Initialize, Land.Initialize and Staff.Initialize. It also has a private Cell that casts a row to ListItem and reads Value(i). CityTests and LawInfoTests each keep their own copies, and every copy initializes a different subset of the game. The shared test module I'm adding is meant to build the game the way CityScreen.StartGame does. It imports the allies, initializes the Stable and ql, builds the column layouts and sets Game.MainCanvas, then returns that canvas. GameStateTests can call it as a statement and ignore the return value. It can use the shared Cell and Column helpers instead of its own.

One thing to check is order. The shared setup runs TradeRoutes.Initialize before CityMap.StartNewGame, while the local routine ran them the other way round. It also builds the column layouts every time, which the local routine never did. The tests here only use the populace, the ledger and the city map, so I expect them to behave the same. I still need to run the whole class to confirm that, mostly the event and city-size tests that depend on the seeded random.

For the assertions, I'm replacing LINQ and the lambda overloads of Assert.All and Assert.Contains with loops. In the city-size test I collect each loss and assert it is within 8 to 27 + 2 + 4. I also track the largest loss and assert it is above 11, which keeps the old "at least one above 11" check. For BuildEvents, Assert.NotEmpty can take the Collection directly, and a For Each over Incident checks that each Kind is between 1 and 4. The project-options test gets its id column through Column(options, 4) instead of Cast/Select/ToList. The newcomer Incidents are built with explicit Kind assignment instead of a With initializer, which reads more plainly and behaves the same.

Other classes change in the same way. CityTests drops its NewGame and uses Column, and it uses the value overloads of Contains and DoesNotContain. LawInfoTests drops its setup and reflection helpers in favour of the shared User and TestSetup ones. The tests must still pin the same facts: losses stay within bounds and at least one city loses more than 11, every event has a Kind from 1 to 4 and there are none once Hunger is 1, and the ids "1" and "4" are absent from the project options while "2" is present.